The map list's paging stops short. When the number of maps is not an exact multiple of the page size, the leftover maps on the final part-filled page can't be reached. The header reports one page too few, for example "Page: 2/2" when a third page holds one map, and the Next button is disabled on what is really the second-to-last page. The page count may also not track how many maps are actually in the list. Players should be able to page through every map, with the header and the Next/Prev buttons agreeing with the real number of pages.

Today every place that needs the number of pages works it out inline as `mapListSearchable.Length / 2 / pagesMapsPerPage`, or the same expression over `currentMapListSearchable` for the Next button. This happens in three spots: the Next button's enable check, the header text set when the panel opens, and the header text refreshed while map buttons are loaded. `Length` on the two-dimensional list counts every cell, so halving it gives the number of rows the array can hold, not how many rows are filled. Integer division then truncates. A list whose maps spill onto a part-filled page loses that page. The header shows too small a total, and the Next button turns off once `pagesPageNumberToContinue` reaches the truncated count.

I'll put the count in one helper next to the other paging code, `mapListPagesCount`, and call it from all three places. It walks rows from 0 while column 0 is non-null, stopping at `GetLength(0)`. It then divides with rounding up, so a part-filled last page counts. I could just fix the rounding in the existing expression, but that would still base the count on array capacity. It would also leave the same arithmetic copied in several places that have already drifted into long one-liners. Counting filled rows assumes the list is packed from row 0 with no gaps. The loading code probably fills it that way, but I want to check that before relying on it.

Edge cases matter here. An empty list gives zero pages, and the existing fallback already prints "/1" in that case, so that branch stays as it is. A completely full array must not index past its last row, which the `GetLength(0)` bound handles. An exact multiple of the page size must not gain an empty extra page, and ceiling division keeps that right. `mapsNumber` is also assigned from this count. Its name is unclear, but it holds the page total, so it should get the same corrected value.

The tests need to change with this. With the current data, the first screen should read "Page: 1/3" rather than 1/2. Page 2 should keep Next enabled. Page 3 should show a single map with Next disabled. Going back with Prev should return to "Page: 2/3" and record the prev-page preference under the third page's group. The separate install-coroutine work that is being done alongside this shouldn't be tied to the paging fix.